Sorting the available spells in the deck builder misbehaves whenever both compared spells belong to the current deck's race. The comparer always ranks the first card ahead, so the result is inconsistent and the order of same-race spells is unreliable. Deck-race spells should still come first, but spells of the same race should fall through to the normal ordering.

The comparison lambda passed to availableSpellsFilterd_.Sort returns -1 whenever card1_.MyRace equals DeckBuilderManager.CurrentDeckRace, without checking card2_. When both cards have the deck's race, it claims card1_ < card2_ and also card2_ < card1_ depending on argument order. That breaks the comparer contract. List.Sort may then produce an arbitrary order, and it can even throw for an inconsistent comparer. Comparing a card with itself also returns -1 instead of 0. The later tie-break comparisons never run for deck-race spells.

The fix is to return -1 only when card1_ has the deck race and card2_ does not, and 1 only in the mirror case. Pairs of the same race then drop through to the existing secondary ordering further down the lambda. I'll keep the structure as is rather than recasting it as a comparison of boolean keys, to stay minimal. A test should sort a mix of same-race and off-race spells and check two things: every deck-race spell precedes every other spell, and within each group the secondary ordering holds. The result should be the same regardless of input order.